The names in the UniDataIntegrationHub module describe the code wrongly and confuse anyone reading or debugging the run/injection logic. The volatile flag that keeps the wait for the sample-injection signal polling is named as if it stopped the run task. The local that detects the machine leaving the Run state is named as if it detected a run starting. The reset data point is held in a variable called "Dash". I want these names to say what the code does. Behaviour must not change.

At present WaitForSampleInjectionSignal sets IsStopRunTask to true and polls every 60 ms for as long as it stays true. It clears the flag on the way out and always returns true. The only early exit is another thread clearing the flag. The state-change handler does exactly that: under lock(this) it compares the new state with _lastRunState. When the previous state was Run and the new one is not, it sets a local isBeginRun, then clears IsStopRunTask and writes true to the "复位" data point, which it keeps in a variable called Dash. Each name misleads. The flag is true while we are waiting for injection, not while a task is stopping. The boolean marks the end of a run, not its start. Dash is the reset point.

I'll rename the flag to IsWaitingForInjection, isBeginRun to isEndRun, and Dash to resetDataPoint. I'll also update the doc comment on the wait method so it names the new flag. I'm keeping the volatile modifier, the lock and the single-reset behaviour exactly as they are. Restructuring the wait into an event or a cancellation token might be cleaner, but that is a behaviour change and belongs in a separate change. Alongside this, a few unclear names in the integration code get tidied as well: the @as lambda parameter and the protocolFactoryInfo loop variable.

The flag is private, so no other file should reference it. I still need to search the project for any string-based or reflective use. A test should pin that leaving Run releases a pending WaitForSampleInjectionSignal and sets the reset point exactly once, and that Run-to-Run or non-Run-to-Run transitions do neither.